The function-provider test builds its project by handing the CPU device in as the PLC device itself. In a real project the diagram editor places the CPU module below the PLC device. The test should build that layout, so that building the init function and its call is exercised on the structure users actually get.

Right now the test calls CorePlatform.CreateProject(cpu), so the device carrying the connector with ModuleType 40 and parameter 0x8500000F set to "TRUE" becomes the PLC object. Its comment even calls the CPU "the PLC device the application stands under". That no longer matches how projects look. The CPU is a module added below the PLC, and the function providers probably have to search below the PLC to find it. I switch the test to CorePlatform.CreateProjectWithCpu(cpu). That helper builds the plain project, gives an unidentified CPU the NX3003 identification and adds it under project.Plc, so the test no longer relies on the old shortcut. I also correct the comment to say the CPU module sits below the PLC device.

The redundancy, IO-mapping and device-update tests also pass a device to CreateProject and probably need the same switch. Those that add children below the CPU must use project.Cpu instead of project.Plc. The assertions here stay the same: the provider is still built from project.Handle and project.ActiveApplication, and a bad handle must still be refused. What the test pins down is that the CPU option is found one level below the PLC.